The tutorial test's name and body promise two unrelated things: the main menu intro a new player sees at the first step, and that the tuning tutorial stays done once done. A failure in the garage's tuning request then reads as a broken main menu intro. The test should check the intro alone, with a name that says only that.

Today the test sets Player.NewPlayerTutorial to 3 and starts to the main menu. It checks that DataManager.instance.tutorial is 3, calls ShowFirstTutorial, and checks that the labelTutorial log holds TUTODIAL_101, 102, 104, 105 and 106 in order. It then goes on into the garage. It calls GarageDataManager.instance.RequestTutorialTuning with false and then with true, waits each time for the answer 1, and asserts that tutorialEx stays at 2 on the client and that player.TutorialEx is 2 on the server. That second half is a garage scenario. It has nothing to do with the intro, and when it fails the test name points at the wrong screen. Other tests are being trimmed the same way, so each scenario is exercised once, where it belongs.

I'll cut the tuning requests and their assertions and rename the test to ANewPlayerAtTheFirstStepGetsTheMainMenuIntro. The server-side Player lookup was only used by the TutorialEx check, so it goes too. I'll keep the using block for the server, the tutorial-step check, the label sequence and the final Assert.Empty(PlayerLoop.Exceptions), so the intro flow is still pinned end to end without errors. I still need to check whether the tuning tutorial's done-state is covered by another test. If it isn't, it should get a focused test of its own rather than riding on this one.